The payment-plan code that spreads a final tax over twelve monthly amounts keeps the count of fixed instalments in a local called arrayLng. It reads from field 840000027. The name suggests an array length, so readers misread what the loops and the 12 - N divisor depend on. I want the variable to say plainly that it holds the number of fixed instalments, and I want the behaviour to stay exactly the same.

Right now the method casts GetField(840000027) to Int64 and stores it in arrayLng. It uses that value in several places. It bounds the loop that writes GetField(840000028) into the first N month fields starting at 840000030 and adds each one to sum. It is compared with 12 to decide whether there is room to spread a remainder. It sets where the zeroing loop starts when the fixed payments exceed GetField(840000171). It is the subtrahend in the divisor 12 - N, and it sets where the loop that writes the even remainder starts. None of this concerns an array's length, so the name hides the meaning that the comments already spell out as "N fixed months".

I am renaming the local to numberOfInstalments and nothing else. The comments already describe the value as a count that ProcessControl keeps between 0 and 12. A name that matches those comments is clearer than adding more explanation next to the old name. The variable is local, so every use is inside this method, and I have to rename every one of them so that none is left behind and the code still compiles.

There are no new edge cases, because no comparison, bound or arithmetic changes. With N = 12 the remainder branch is still skipped. With N = 11 the divisor is still 1. A negative remainder still shows the error message and zeroes months N through 11. An existing test, or a quick check, should confirm that the field values come out the same for N = 0, 11 and 12 before and after the rename.